The unit factory builds each unit type partly from named rookie constants and partly from bare numbers. Experience, minion strength, vampire strength and the peasant cost are literals such as 1, 20 and 0. Tuning those values means hunting through the factory, and they can drift from the rest of the balance settings. All starting stats should come from the shared balance constants, with the numbers units get in play staying the same.

Today the factory's switch mixes the two. Health, cost and some strengths come from constants like BatRoockieHealth and VampireRoockieCost. Every experience value is a literal 1: scaled by level for minions, peasants and vampires, unscaled for bats. Minion strength is 1 * level, vampire strength is 20 * level, and peasant cost is 0 * level, with a comment explaining that peasants are never bought. This is the same sweep that moves the peasant travel delay and the per-second fraction of minute rates into constants elsewhere.

I'll replace each literal with a matching constant: BatRoockieExperience, MinionRoockieExperience, MinionRoockieStrength, PesantRoockieCost, PeasantRoockieExperience, VampireRoockieExperience and VampireRoockieStrength. I'll keep the existing level multiplication exactly as it is, so bat experience stays unscaled. I still need to confirm each of these is defined with today's value. In particular PesantRoockieCost must be 0, or the peasant comment becomes wrong. The minion comment about level-based values no longer applies, so I'll drop it. The spelling is inconsistent: "Pesant" for cost and strength, "Peasant" for experience. Both spellings have to exist, or I should settle on one. A test should check that, for each type at levels 1 and 3, every stat equals the old formula, and that an unknown type still returns null.